The helper code in the IxreLix namespace calls several classes and methods whose names are unclear, such as `zzcez.zz1af4zz`, `zz148z.zz189z`, `zzeez.zzfaz`, `zz1fez` and `IxreLixPackage.zz7ez`. Other files use different names for the same helpers. Reading, reviewing or debugging this code means tracing each name back to its definition before any logic makes sense.

Every call site in these helpers, and in the files that share them, should use one descriptive name per helper. Behaviour must not change: the same strings, rules, formatting and dialog ownership as today.

Right now `Helpers` leans on several helpers whose names carry no meaning:

- Every string constant goes through `zzcez.zz1af4zz`. This covers the regexes, the path-shortening separators, the type-name checks in the value formatter, and every escape sequence in the literal builder.
- `GetDte` reaches the package through `IxreLixPackage.zz7ez` before calling `LateInit`.
- The float-trimming code appends `zz1daz.zz1dbz(frac, limit)`.
- `ApplyRule` looks up rules through `zz148z.zz189z` and `zz148z.zz185z`, and evaluates them with `new zzeez()` and `zzfaz`.
- The dialog helpers wrap the owner HWND in `zz1fez`.

None of these names tell a reader anything. Each time I come back to this code I have to reconstruct what each one does.

The fix is to rename these to names that say what they are:

- `Protection.Decode` for the string helper
- `IxreLixPackage.Instance` for the package
- `StringExtensions.Right` for the fraction trim
- `Settings.GetFormat` and `Settings.GetAccessor` for the rule lookups
- `FormatStringEvaluator` with `Format` for rule evaluation
- `Win32Window` for the dialog owner

The same pass goes through the other files that use these helpers. The tagger class becomes `ValueTagger`, implementing `IWatchDisplay`. Its local and watch dictionaries use `LocalVariable` and `WatchItem`, and its lexer field becomes `FunctionStructure`. Its `zzc7z.zz1af4zz` calls also become `Protection.Decode`, so one helper is spelled one way everywhere.

Another helper file shows the same problem from the other side. It already uses readable names, but different ones: `TextUtility.LimitText` and `WindowWrapper`. I'll move those to `StringExtensions.Right` and `Win32Window` too, so there is a single name per concept.

I prefer a plain rename over adding aliases or thin wrapper methods beside the old names. Wrappers would leave two spellings alive and the unclear one would keep spreading. A rename lets the compiler find every call site for me, and anything I miss is a build error, not a silent divergence.

The encoded string arguments stay exactly as they are. Only the receiver of the call changes, and I won't touch or interpret the literals. That includes near-duplicates that differ only by a space, such as the two separator strings in the path shortener and the opening and closing delimiters in the literal builder. I must not "tidy" these into a single constant, because they may not decode to the same thing.

Likewise, the argument order to `Settings.GetFormat(currTypeNoStars, false)` versus `true` for the full rule must be preserved, along with the accessor-empty branching around it. The `valueRule == ""` check after it is what separates "no rule" (null) from "rule that blanks the value" (empty string).

For the fraction trim, `StringExtensions.Right` has to keep exactly the behaviour the old helper had on `frac` and `limit`. I should check its definition rather than assume it matches the old `LimitText`. The same goes for the call in the other file that now passes `MainWindow.HWnd` straight to `GetWindowRect`: the native declaration probably changes with it, and that still needs a look.

The wider project also needs a check. The renamed classes must actually exist under those names, and any remaining references to the old names elsewhere must be updated, or the build breaks.

Tests should pin down that nothing observable moved:

- Path shortening keeps folders of three characters or fewer, and merges a short folder with the next one.
- The float formatter keeps the integer part and applies the decimal limit.
- The binary grouping inserts its separator counted from the right, and returns an empty string for empty input.
- The literal escaper produces the same output for quotes, backslashes, each named control character, other control characters and `\0`.
- `ApplyRule` returns the same result for a missing rule, a blank rule and a real rule, with `fullValue` defaulting to the short value.

A build with the old names gone is the first check.